The code-description endpoints (api/codegraph/describe*, set-description, description-model) should describe code with the engine the project picked in .development.yml. Right now nothing registers the pieces they depend on, so they cannot run at startup. Wire up the one-shot question runner and the description job service so those requests work.

The host's service setup, in the same block that registers the Redmine client, has no registration for a one-shot question runner or for ICodeDocJobService. CodeDocJobService now calls _llm.AskAsync(projectPath, engine, model, prompt, "code-doc", rules, token), which matches the signature of OneShotReadOnlySession.AskAsync. So the describe endpoints and the job service need OneShotReadOnlySession to be resolvable from the container. It runs codex exec once, in a read-only sandbox, inside the project folder. I register it as a singleton because it only keeps a logger and starts a fresh process on every call. CodeDocJobService is also a singleton, probably because its jobs have to outlive a single request. I register it after the runner to keep the two together, and the container resolves order on its own anyway.

The engine choice is guarded in the session itself. ReadOnlyEngineSessions.WhyNot rejects any engine other than Codex, and also rejects Codex when it is not on PATH. The registration therefore stays unconditional. A test should build the service provider and resolve ICodeDocJobService without error. It should also check that a non-Codex engine gets the localized refusal rather than a resolution failure.